The named arguments used to open the progress window and the settings window no longer say what they control. One progress call names its flag after text-recognition consent, another after showing a window, yet both only decide whether any progress UI appears. The quota-exceeded notifications ask for a "license tab" when the user should land on the buy-Pro page. The names should match the behaviour so callers stop misreading them.

Right now `UploadFile` calls `progressWindowService.TryShow` with `showWindow: !respectSilentMode || !settings.SilentMode`. The text-recognition command passes the same kind of flag as `recognizeTextConsentGranted: !settings.SilentMode`. That second name is plainly wrong, since the value is just the silent-mode check. One flag with two unrelated names, where one of them suggests consent, invites mistakes. I'm settling on `showUi` for both call sites, because the flag gates whether the session shows anything and not only a window. The logic stays exactly the same: the uploader still shows UI unless silent mode is on and the caller respects it. The `TryShow` declaration probably has to be renamed to match, and every other caller needs a check, because named arguments stop compiling once the parameter name changes.

The quota branch is a similar case. Both the non-Pro and the `CanBuy` notifications build `ShowSettingsWindowCommand(showLicenseTab: true)`. Their purpose is to send the user to the purchase page, so `switchToBuyProTab` says it better. The else branch stays as it is. The command's constructor needs the same rename. Beyond the renames, the `FileNameTemplateWindowVM` preview no longer passes `Use.CurrentCulture` to `Format`, so that overload probably changes too and needs checking. Compilation does most of the verifying here. A test could still check that silent mode suppresses the UI and that the quota notification's command opens the buy tab.